When a photo is picked in the claim wizard's image step and the app then restarts before the upload, the photo is lost. Picked photos should stay on the device until they are uploaded. The step should show them again when reopened, and the kept copies should go once uploaded.

The base view model already gives its members other names: IndicatorVisible forwards to IsBusy, and PageTitle forwards to Title. But no view model can set the busy state through a plain method call. The upload view model is going to save picked photos on a worker thread, then reset busy from a Device.BeginInvokeOnMainThread lambda. A small protected SetBusy(bool) fits that well. I mark it NoInlining like SetNameOf, and I note it in the doc comment that lists these other names, so readers find it beside IndicatorVisible.

Busy is UI state, so SetBusy should only be called on the main thread. The worker code must marshal that call itself. The test should wait for the picked photo to be present and for IsBusy to be false. It should then restart the app and see the kept photo again, and after upload it should check that the kept file is removed.